NullableContextAttribute's wrapper resolves the native byte constructor handle, but nothing lets managed code build the attribute with a byte argument. Only the pointer-wrapping constructor is callable. I want a public constructor taking a byte that creates the native object and runs that native constructor, so the attribute can be created from managed code.

The class already holds NativeMethodInfoPtr__ctor_Public_Void_Byte_0 and NativeFieldInfoPtr_Flag. It exposes only the pointer constructor, so the byte constructor handle is never used. Sibling constructors being filled in at the same time, such as NullableAttribute(byte), CharacterType and CanAttackCharacterType, all follow one pattern. I'll use the same pattern here: allocate with il2cpp_object_new on the class pointer from Il2CppClassPointerStore, put the address of the byte argument in a single stackalloc slot because it is a value argument, call il2cpp_runtime_invoke on this, and pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. I'll mark it CallerCount(0) like the others.

The argument's address must stay valid while the invoke runs. It does, because the address points at the constructor's own parameter.

A test should construct the attribute with a known byte. It should then check that the Flag field reads back that value. It should also check that a native exception comes through as a managed one.